Nothing currently checks, end to end, that two users in the same world actually see each other's avatars. The existing tests cover connecting and the like, but not the full path. On that path the app's own avatar is announced to the world server with its position, and it answers a query about who it is. Another client's avatar, announced in the same layout, should then appear in the app as that other user and move to wherever that client says it is. I want a test that pins this round trip down so that regressions in avatar sync are caught.

The tests already spin up a world server and talk to it through a Peer, but nothing exercises avatar exchange between two users. Before I can do that, the test has to recreate what the main scene and the login normally leave behind. That means calling MoveSimulateObjInstance on MoveManager and giving OtherAvatarManager an OtherList to hang other avatars under. It also means fetching my profile through UserInfoManager.GetMyProfileData and waiting for its callback, and setting an empty EventTicketInfo and EventAreaInfo. Without these, CreateVcObj or the arrival of a remote avatar probably trips over nulls, so I would rather set them up plainly than stub anything deeper.

For the outgoing half, I place MovePos at a known position and call CreateVcObj. Then I read the message of type 3 the peer receives. It should carry my PlayerEntityID, a ushort offset, and a length-prefixed transform blob whose first and third floats are 1.5 and 2.5. I keep that offset and transform buffer because they are the exact layout the other side expects. Then the peer sends type 23 asking about my entity and reads the type 25 reply. It skips 28 bytes to reach the length-prefixed avatar data. I locate my user id "usr_77" inside it by searching the bytes rather than assuming a fixed position, so the test is not coupled to the exact serialization.

For the incoming half, I reuse that avatar blob and overwrite the id with "usr_90", which has the same length and so keeps the layout intact. The peer sends it as a type 8 message for its own entity. I wait until GetSyncObject for the peer's entity exists and reports CharacterID "usr_90". That shows the app treats it as another user, not as itself. Then I write 4 and -2 into the transform buffer and send it with the saved offset. I wait until that object's transform reaches (4, 0, -2).

Edge cases worth respecting: GetSyncObject may return null until the avatar arrives, hence the null-conditional inside RunUntil. Position must be polled, not read once, since updates apply on the engine loop. The Peer is disposed via using so the port frees for later tests. Only this test file changes.